Clean up confusing names and leftover clutter in the desktop window code, with no change in behaviour. Two telemetry readouts in the raw-data panel are named as if they showed a single X-axis component, but they show vector magnitudes. A comment exists only to explain that mismatch. Several locals have opaque names, such as "el1" and "gmsRepair" for a block that is really the Android companion setup card. There are also redundant copies of loop variables, a pre-declared out variable, and an unused local. The goal is code that reads as what it does, so future edits don't go wrong.

In the raw telemetry grid, the "GYRO MAGNITUDE" and "LINEAR ACCEL" cells are bound to fields called rawGyroXVal and rawAccXVal. UpdateInterface writes frame.Gyro.Length and frame.LinearAcceleration.Length into them, which are vector lengths and not X components. The labels and the update code already agree with each other; only the field names are wrong. That is why a comment sits next to the cell construction explaining the discrepancy. I'll rename the fields to rawGyroMagVal and rawAccelMagVal, matching the magnitude semantics. Once the names are right, the comment has nothing left to explain, so it goes. The neighbouring rawMagVal and rawGravVal already show lengths and are named fine, so I leave them alone.

The renames have to cover every reference: the field declaration, the two `out` arguments passed to CreateTelemetryCell, and the two null-guarded assignments in UpdateInterface. The fields are private, so nothing outside the class can depend on them. I still want to search the file for any other use of the old names before I finish, in case another method touches them.

The companion setup card is built into locals called gmsRepair and gmsStack. The section title says "ANDROID COMPANION & HARDWARE SETUP", and the content is about deploying the APK and setting up ADB, so "gms" is misleading. I'll rename them to companionCard and companionStack. That touches the Card creation, the margin, the title and description children, the button stack append, the Child assignment, and the final add to content. In the plan entitlements grid, el1 and el2 become leftChecks and rightChecks, which matches their Grid.SetColumn positions 0 and 1. The list items and their order stay exactly as they are.

Two nav-button builders copy the loop or parameter value into tRef before capturing it in the Click lambda. In C#, a parameter or a local declared in the method is captured by the lambda as a distinct variable per call. The copy would only matter if `tab` were a for-loop variable mutated across iterations. I should confirm that `tab` here is a method parameter or a foreach variable, which has been per-iteration since C# 5. If it is, the copy is redundant and I can capture `tab` directly for both SelectNavTab and SwitchInspectorTab.

In the Blender export task, exportError is declared as null and then passed as `out`. An inline `out string? exportError` declaration is equivalent and shorter. The tuple returned is unchanged. In the success branch of the continuation, outPath is assigned from t.Result.Item1 and never read; the feedback message doesn't include the path. I'll drop it. Reading t.Result has no side effects there because the task has already completed, and the error branch presumably still inspects the result separately. So removing it doesn't change which branch runs.

None of this should change runtime behaviour. A useful check is a simple UI or unit-level test that feeds a frame with known gyro and linear-acceleration vectors through UpdateInterface and asserts the two cells show the formatted lengths with "rad/s" and "m/s²" suffixes. Clicking nav and inspector tabs should still select the tab that button was built for. The export success path should still show "✓ BUNDLE EXPORTED: OPENED IN BLENDER". Beyond that, a clean build with no new warnings confirms the renames are complete.